Sector colouring against the stored historical best is wrong for clean laps. When a timing reference with per-sector times exists and the driver is on an ordinary, valid lap, the sector phases do not come out as expected. A sector faster than the reference should show green, a slower one yellow, and a sector not yet timed should show none. Right now the lap seems to be treated as invalid precisely when no invalidation has been seen. That makes the sector feedback useless on exactly the laps that matter.

In the engine, `measuredInvalid` is built from `historicalBest && !lapDisturbed && !inPit` combined with `trackLeft || !nearCompleted || !invalidSeen`. The last term is inverted. A lap where no invalid flag has been observed satisfies `!invalidSeen`, so it is flagged as invalid, while a lap that really was invalidated can escape the flag. Downstream, `measuredInvalid` probably decides how the entries in `phases` are coloured against `referenceSectors`. A clean lap compared with a historical best therefore likely gets the wrong phases. The fix is to test `invalidSeen` directly, so the term agrees with its siblings `trackLeft` and `!nearCompleted`, which are all reasons the lap cannot count. I am not reworking the rest of the condition or the phase-building logic, because only this one operand contradicts the variable's meaning.

The existing timing-reference test already sets up a historical `car1|7|Qualy` best and drives a lap against it, but it has no per-sector data. I add `sectors:[30,30,40]` to that reference. I also need the test to inject the opponent's current-lap splits at a given frame. The drive helper's `At` builds frames through `Step`, which already accepts a tweak callback, but `At` always passes null. I let `At` take an optional tweak and forward it, so existing callers keep working.

The new assertion runs at 60% of the lap. Splits are 29s, 31s and a null third sector, against reference sectors of 30, 30 and 40. It should pin `sectorPhases` to green, yellow and none. That covers faster, slower and not-yet-timed in a single frame on a lap with no invalidation, which is exactly the case the inverted condition breaks.